When a knock begins, or when someone knocks on us, we show a toast and later, after the knock task finishes, a second toast with the result. That later toast is sent to whatever notification system the handler refers to at that moment, not the one that showed the first toast. If that reference is swapped or cleared while the knock is pending, the result can go to a different system or fail with an exception. The result toast must always go to the same notification system that showed the original toast.

Both handlers in this class, HandleKnockRequestProcessBegan and the one that builds the ActionableToastData for an incoming knock, follow the same pattern. They build a toast, queue it through `_notificationSystem.QueueToast`, and attach a continuation to the knock task. That continuation looks at the outcome. EntryApproved, EntryDenied, TimedOut or cancellation each leads to a follow-up DefaultToastData with the matching context, or to nothing. Then it dismisses the original toast inside a try/catch that logs through Debug.LogError. The continuation runs with ExecuteSynchronously, so it runs on whichever thread completes the knock task. It can run long after the handler returns.

The problem is that every follow-up call reads the `_notificationSystem` field again when the continuation runs, not when the handler ran. Probably the field is not fixed for the object's lifetime. It may be reassigned on re-initialisation or cleared on teardown, and I still need to check where it is set. Any change like that while a knock is pending has two effects. The follow-up toast goes to a different system from the one holding the toast being dismissed, or the continuation throws a NullReferenceException. That exception is outside the try that only guards Dismiss, so it faults the continuation and can skip the Dismiss.

The fix is to read `_notificationSystem` once per handler into a local, `notificationSystem`. That local is used both for the initial QueueToast and inside the continuation. The lambda then captures that fixed reference instead of going back through `this`. The initial toast, the follow-up toasts and the dismissed toast all then belong to one system. I prefer this to null-checking the field inside the continuation. A null check would still send follow-ups to a possibly different system when the field is replaced, and it would silently drop the outcome toast. Moving the continuation back to the main thread is a separate concern. It would not fix the mismatch, because the field could still change before the continuation runs.

Some behaviour does not change. If `_notificationSystem` is already null when a handler runs, the first QueueToast still fails just as it does now. Capturing it earlier neither helps nor hurts. The lambdas still capture `this` for the localized strings such as knockerDeniedEntry, noAnswer, requesterAllowEntry and timedOut, so those are still read at continuation time. The switch cases, toast contexts and guarded Dismiss calls stay the same. Only the receiver of QueueToast differs. One thing needs a look: the captured system may be torn down by the time the continuation runs, and queueing onto it afterwards should be harmless. I can't confirm that from here.

Nothing else in the file needs to change. The remaining `_notificationSystem` reads are the two at the top of each handler, and both become the single read into the local. I still need to search the rest of the class for other continuations or callbacks that read the field late, because they would have the same problem.

A test should call each handler with a fake notification system and a knock task that has not completed yet. It should then replace or null the field, and complete the task with each response type and with cancellation. It should check that the follow-up toast, with the expected message and context, lands on the original fake. It should also check that nothing reaches the replacement, that no exception escapes the continuation, and that the original toast's Dismiss is still called. It is also worth pinning that EntryApproved in the knocker's handler still queues no extra toast.